In the state change dialog, the per-client pass over the master file can miss records because it starts wherever an earlier loop left the cursor, and it does not pick up each record's own number. The demo category utility likewise only covers records from the current position onward. Both should cover every record.

Just before the second loop over oIvMaster, an earlier loop advances with Skip(1), so it probably ends at end of file. The next while loop tests EoF straight away and can run zero times, or start partway through. Inside that loop cCounty is read from each record but nAno is not, so whatever nAno holds when the loop starts probably carries through every iteration where it is used further down. I'll call GoTop() before the loop and read nAno from FieldNames._fano as the first step of each iteration, cast to uint, next to cCounty.

STDemoUtil has the same problem with oIvRopnKsh: it relies on the caller's cursor position. It should start from the first record by itself, so I'll add GoTop() there and update the doc comment from "current record" to "first record". I still need to check any order or filter set on these tables, since GoTop respects the active order. A test should run the dialog after the earlier pass and confirm that every master record is visited with its own nAno, and that STDemoUtil sets categories even when the cursor starts mid-file.